The Yagluth head-pattern code compares and sets the boss phase using bare integers (0, 1, 2). It also repeats magic values such as the Deathsquito chassis prefab name, the TrophyGoblinKing prefab name, the spawn radius and hover height, and the 20-unit engage range. Some local names are misleading too: "atkProp" for a projectile, "results" for colours, "ciCount" for drops, and "nameKo" for text that can be English. This makes the code hard to read and easy to get wrong. The cleanup should leave behaviour unchanged.

In this file, CheckExpiry returns early unless YagluthHeadState.GetPhase(boss) is 1. The countdown text is built only when the phase equals 1. Elsewhere, the phase is set to 2 when heads are resolved and to 0 when the pattern ends. Nothing in the code says what those numbers mean. A reader has to look at the setter sites to tell that 1 means active. I'll compare against named phase constants on YagluthHeadState (active, resolved, inactive) instead of literals.

I'm not introducing an enum, because GetPhase and SetPhase probably store an int in the ZDO. An enum would need casts at every call and could change the stored value. Constants keep the stored integers exactly as they are. In the same pass I'll move the chassis and trophy prefab names, the ring radius, the hover height and the 20f engage distance into one fixed-values holder. That way the spawner, the model swap, the prefab check and the movement code all read from the same place.

In the meteor patch, the local read from s_attackProjectileField is a projectile, so I'm renaming atkProp/atkPropName to atkProj/atkProjName. The null check, the name-filter test and the early return when MeteorEnabled is off all stay in the same order. The other renames (colors, dropCount, name/desc) only affect locals.

There should be no change in behaviour. The constants must equal 0, 1 and 2, and the prefab strings must match the old literals. The error log message still hardcodes 'Deathsquito', and that is acceptable. A test should check that the constants have those values and that phase gating still shows the countdown only while the phase is active.